The plugin's Unicode entry points (load, save, get file type, file-type-from-name, open file, JPEG transform and crop) receive file names as UTF-16 only because their declarations carry the Unicode modifier. Nothing on the string parameters themselves says how they are marshalled. If someone later edits or drops that modifier, file names could quietly go out as ANSI, and names with characters outside the code page would reach the plugin damaged. The string parameters of these U-entry declarations should state on their own that they go out as wide, null-terminated strings.

Every declaration in this module that takes a file name is `Declare Unicode` and aliases a U export, for example `_GDIMGPLUG_LoadU@12`, `_GDIMGPLUG_SaveU@16`, `_GDIMGPLUG_GetFIFFromFilenameU@4`, `_GDIMGPLUG_OpenFileU@4`, `_GDIMGPLUG_JPEGTransformU@16` and `_GDIMGPLUG_JPEGCropU@24`. Each of those string parameters is a plain `ByVal ... As String`. The doc comment already says it: Unicode declares pass strings as UTF-16, and declares without Unicode pass ANSI, which can lose names outside the code page. So today the encoding rests only on the modifier at the front of each line.

Nothing is wrong at runtime as long as the modifier stays. The weakness is that this one keyword carries everything. `GDIMGPLUG_GetFIFFromFilename` shows how easy it is to misread: its name has no U while its alias points at the U export, and the comment has to explain that. A later edit that removes `Unicode` from one of these lines, or copies one into a new declaration without it, still compiles. It would then send ANSI bytes to an export that reads wide characters, which garbles the name or overruns it. I want the wide-string contract written on the parameter itself, where it holds no matter what sits at the front of the statement.

I'll put `<MarshalAs(UnmanagedType.LPWStr)>` on each String parameter of these declarations, including both `FileName` and `FileDest` on the JPEG transform and crop calls. I'll keep the `Unicode` modifier too. It still matches the U aliases and the doc comments, and two consistent signals are better than one. The other route is to swap the `Declare` statements for `DllImport` with an explicit CharSet. That would touch every declaration in the module, including the many that take only IntPtr or Integer. That is far more churn than this need calls for. The attribute is the smallest change that makes the intent visible per parameter.

Edge cases are few. A `Nothing` string still marshals as a null pointer under LPWStr, the same as before. Because the parameters are ByVal, nothing gets copied back, so no buffer sizing comes into play. The Optional Integer parameters (`Size`, `flags`) keep their defaults. Declarations whose names end in U but take no string, such as `GDIMGPLUG_OpenMultiBitmapU` with its IntPtr `FileHandle`, need nothing. The stdcall decorated aliases such as `@8` or `@16` depend on argument byte sizes. A pointer stays a pointer, so they still match.

For the rest of the code, I need to check that the file imports `System.Runtime.InteropServices`, or else qualify the attribute fully. Otherwise `MarshalAs` and `UnmanagedType` won't resolve. I should also search the project for any other declaration that passes a file name to a U export, in case one sits outside this module or lacks the Unicode modifier. The wrappers that call these functions, such as `_GDIMGPLUG_GetFileType`, probably need no change, since the managed signatures stay the same.

A test should run real file names containing characters outside the system ANSI code page, including a surrogate pair, through load, save, file-type detection, open-file, and the JPEG transform and crop paths. It should check that the files are found, written and read back correctly. A reflection check that each String parameter of these methods carries `MarshalAsAttribute` with `LPWStr` would also pin the contract down, so that a future edit can't drop it unnoticed.